Looking up presenters by a key name returns too much. Asking for "Map" also returns presenters registered under other names that merely begin with it, such as "MapEditor". The lookup should return only the presenter named exactly "Map" and its numbered copies, such as "Map[Said]0". Callers should get exactly the presenters they asked for.

The loop over _dictionaryOfPresenters.Keys keeps every key for which key.StartsWith(keyName) is true. The existing comment already admits that this is a plain prefix test, so "Map" pulls in "MapEditor" and any other unrelated presenter whose name starts with the same letters. Suffixed copies appear to be formed as the base name plus a separator plus an index, as in "Map[Said]0". So the right test is an exact match on keyName, or a prefix of keyName followed immediately by the separator. I use the existing SuffixSeparator rather than hard-coding "[Said]", so the two cannot drift apart. That constant still needs a check that it holds the text used when copies are registered. I also make the comparison ordinal, because key matching should not depend on culture.

Edge cases: a name that itself contains the separator would still prefix-match deeper copies, which seems acceptable. An empty keyName used to match every key; now it matches only an exact empty key or keys starting with the separator. Tests should register "Map", "Map[Said]0" and "MapEditor", query "Map", and assert that only the first two come back.